The pay cycle debit/credit report assigns a plain boolean to the EoSEnabled field when it fills MPPayCycleDebCrReport. Wherever that field is populated, it should get an explicit NoYes value instead. This keeps the report table consistent with how other NoYes-typed fields are being set across the application, and keeps the generated code building.

Right now the report population sets this.MPPayCycleDebCrReport.EoSEnabled to !EqualHelper.Equal(mPLegalCommitment.MPEoSSetup, ""). That is a bool. The field is probably a NoYes enum, so a bool is a type mismatch. The same pattern appears in other places being cleaned up. One is the report's other population path, which compares MPEoSSetup != "". Others are several parmHasAttachment and parmAllowEdit calls. I'll use a conditional that maps true to NoYes.Yes and false to NoYes.No. That keeps the existing meaning: EoS is enabled whenever MPEoSSetup is non-empty. I'd rather do that than change the field's type or add a conversion helper.

Edge cases: an empty MPEoSSetup must give NoYes.No and any non-empty value must give NoYes.Yes. The comparison through EqualHelper.Equal stays exactly as it is, so the string-equality semantics don't change. A test should populate the report for a worker whose legal commitment has an EoS setup and one that doesn't, and assert Yes and No respectively.